Several files each carry their own private copy of the same reflection helpers for reading or writing a component's field by name. One of them describes hazard state in a status line. The copies drift apart in how they walk base types and handle a missing field. The code should rely on a single shared lookup so that field access behaves the same everywhere.

This file builds the status suffix for a hazard. It reads private fields by name ("State" on AlienReaper, "Mode" on FrozenFieldBase, "IsEmpty" on StaticTrap) through a local static Get. That helper walks from the runtime type up through BaseType, checks instance public and non-public fields, and returns null if nothing matches. Another file keeps a matching private Set with its own loop. The shared Kit class already has Set and a private Field(type, name) lookup, so the simplest fix is to add a public Kit.Get built on that same Field lookup and delete the local copies. I don't want to keep patching each copy.

Behaviour changes at one edge. The old Get quietly returned null for a missing field, and the (bool) cast on "IsEmpty" would then throw anyway. Kit.Get fails however Field fails on a missing name, which still needs a look, though it is probably louder. The other file's Set copy and its System.Reflection import go too, its callers switching to Kit.Set. A test should describe an AlienReaper, a FrozenFieldBase and a StaticTrap and check that the suffix text still includes the reflected values.